When the program is pointed at a local test server through the local api_url.txt, only the main API call goes there. Every other address the program uses still goes to the production server. I want those addresses to follow the same local origin, so a local setup can be tested end to end.

Right now `ApiUrl` reads the override from api_url.txt and falls back to the production endpoint. Other URLs the program builds, probably download and resource links used by features like the driver library and program installer, are absolute and ignore that override. So a local test run mixes a local API with remote downloads. I'll add a helper, `LocalUrl(string url)`. It parses `ApiUrl`, and if that address is loopback it rewrites the given URL's scheme, host and port to match, keeping the path and query. Otherwise it returns the URL unchanged.

I key on `IsLoopback` rather than "an override file exists". That way a file pointing to another remote server doesn't redirect everything. The callers that build those other URLs still need a look so they route through this helper. A test should confirm that a loopback `ApiUrl` rewrites only the origin and leaves path and query intact, and that a non-loopback one returns the input exactly.